The developer menu code in SolvaVex has misspelled identifiers. The field holding the console firmware update view is spelled "comsole" instead of "console". The local variable holding the message box button colours is spelled "mesage" instead of "message", and that misspelling appears in more than one view's ShowMessageBox. The typos make the code harder to search and read, and they invite further inconsistency. I want the names spelled correctly everywhere, with no change to behaviour: the same views are shown, and message boxes look and block exactly as they do now.

In this view, m_update_comsole_firmware_view is a private field. The handler that switches to the firmware view creates it lazily, gives it the content control's width and height, and sets it as the content. ShowMessageBox builds a CustomMessageBox.ButtonColour from the console model's colours, stores it in a local named mesage_box_colour, and shows the dialog through Dispatcher.Invoke. Both misspellings are purely cosmetic, so the fix is a rename and nothing more. A suppressing comment or a partial fix would leave the misspelled names for the next reader to search around.

The field is private, so every use should sit in this class: the declaration, the null check, the construction, the two size assignments and the content assignment. I will rename it at each of those sites and check that nothing else reaches it through reflection or XAML binding by name. That looks unlikely for a private field, but it is worth confirming. The local is scoped to its method, so renaming it is contained. Another view's ShowMessageBox has the same mesage_box_colour typo, used in the same way inside an Action passed to Dispatcher.Invoke. I am renaming it there too so that the two stay consistent. I will also search the project for other occurrences of "comsole" and "mesage".

Behaviour must not move. The dialog title "Developer Menu", the OK message box type, the colour arguments and the blocking Invoke all stay as they are. A useful check is that the build succeeds with no leftover references. After that, a manual pass should open the firmware view twice to confirm the same instance is reused, and trigger a message box to confirm it still appears with the console colours.